When a box is placed with the managed relative-position mode, a negative fractional X or Y ends up as a negative pixel offset, so the box lands partly or fully outside the panel. A negative relative position should instead put the box at the panel's edge, at 0.

In the RelativePosManaged branch, the width and height fractions are already applied only when they are not negative. The X and Y fractions, though, are multiplied by this.Width and this.Height with no check at all. A negative parPosXCol or parPosYRow therefore yields a negative colPosX or rowPosY. I want the position handled the same way as the size: check for "not negative" and fall back to 0 otherwise. That pins the box to the panel's left or top edge. Clamping after the multiply would work too, but testing the input fraction matches the nearby width and height checks.

Zero itself stays valid, and fractions above 1 are left alone. I'm also updating the comment so it states the rule. A test should confirm that -0.5 gives 0, and that 0.25 of 400 still gives 100. The other position types probably need a separate look to see whether they should act the same way.